A few state bugs break the game mode. The correct-answer count carries over after the board is cleared. The `isRefresh` config setting works backwards: a value of 1 should build a new puzzle after a wrong answer. A delayed cleanup can also hide targets and stop input after play has resumed. All three need fixing so rounds behave as configured.

In the clearing routine, the coroutine is stopped and `mapManager.ClearItem()` is called, but `Rightcount` is never reset. Its value therefore leaks into the next session, and I'll zero it there. In the wrong-answer handler, `isRefresh == 0` currently triggers `RoundStart()`. Any other value keeps the grid and lets the tapped items shake and reset. That is the opposite of what the config intends. I'll flip the check to `== 1` and update the comment. Any config value other than 1 now takes the keep-the-grid path, so existing configs that rely on 0 probably need checking.

The other method waits 0.5 seconds through `UIUtils.DelayExecuteAction`. It then sets `isPlaying` to false, plays `TargetAnim.PlayScale(0)` and goes through `currentTargetItems`. If the game has already returned to `SingleGameStatu.GamePlaying` during that delay, this clobbers the live round. The simplest fix is to check `gameRoot.curGameState` inside the callback and return early. Storing and cancelling the delayed action would be more invasive. Tests should check that `Rightcount` is 0 after clearing, that each `isRefresh` value follows the intended branch, and that the delayed callback does nothing once play has resumed.